The guild battle test in the social jobs suite stops once a bid is signed. Nothing checks what happens after that, when the battle actually starts. A player should be able to join the running battle from the same row in the battle list. The server then replies with the two camps and moves the player to the battle map, and the battle window should show both camp names. Leaving the map should close that window again. Without coverage of this join-and-enter path, a break there would go unnoticed.

The existing test builds a guild battle list from `battles`, opens the bid dialog, and checks that clicking b2 sends `MSG_SignGuildBattle_Request` with the battle id and the zigzag-coded bid. It never moves the battle past the signing stage. So the row button's other behaviour, entering a battle in progress, and the map switch that follows are untested. I'm extending that same test rather than writing a new one, because it already has `north`, `row`, and `battles` set up. Setting `north.battle_prog = 2` and resending `MSG_GetBattleLord_Response` should repaint the row so its button joins the battle. I then expect `MSG_JoinIMBattle_Request 1=77`.

After that, the server sends a `PBMsgJoinIMBattleResponse` with camp names "Wolves" and "Bears", and the client is teleported to map 2200, which is a guild battle map. I'll open `melee_battle_panel` and read the two camp labels under the luandou node, pb0/l2 and pb1/l2. I assume the panel picks the names up from the join response. That needs checking if the labels come out empty.

The teleport is the risky part: the tests after this one rely on the player being back on the start map. So I'll wrap the battle-map assertions in try/finally. The finally block teleports back to `GameServer.StartMap` and steps until the state is `EMainGame` and the melee panel is no longer visible. That way a failed assertion can't leave shared world state behind, and the test also pins down that leaving the map closes the window. The steps after resending the lord list matter too, so the row has time to refresh before I click it.